The Initialize method of the 100C entry DTO resets its short fields (EC_Jour, N_Reglement, EC_Sens, EC_Lettre, EC_Point, EC_StatFinexKap and the other flags) with bare zero literals. Nothing says which numeric type each default is meant to be, and these defaults are written differently from the matching DTOs for the other Sage versions. I want the short defaults in this file to state their type in the same way as those DTOs, so the variants can be read and compared side by side. Reset values and change notifications must stay exactly as they are now.

Today Initialize in this DTO sets JM_Date and the other dates except cbModification to SqlDateTime.MinValue and sets the optional text fields and EC_FactureGUID to null. It sets every short-typed property to a plain 0. That works, because C# converts a constant int 0 to short, or to a nullable short, without complaint. The trouble is that the literal hides the target type. A reader cannot tell EC_Sens apart from EC_Montant or EC_RIB, which are also assigned 0 but are probably not shorts. Diffing this Initialize against the corresponding methods in the V3 and V5 DTOs also turns up noise that has nothing to do with real differences.

The fix I want is the same one being applied to those sibling files. The V5 DTO writes (short)0 for its short fields and (int)0 for EC_No, EC_NoLink, EC_RIB and EC_NoCloture. The V3 DTO writes new short?(((short)(0))). The repository gives the null branch of its ternaries a typed null. Here I write (short)0 for each short property: EC_Jour, N_Reglement, N_Devise, EC_Sens, EC_Lettre, EC_Point, EC_Impression, EC_Cloture, EC_CType, EC_Rappel, EC_LettreQ, EC_ANType, EC_RType, EC_Remise, EC_ExportExpert, EC_Norme, TA_Provenance, EC_PenalType, EC_StatusRegle, EC_ExportRappro and EC_StatFinexKap. I do not wrap them in new short?(...) as V3 does. This file already assigns plain values to these properties, and a cast to short is enough to state the type. Adding the constructor would change the style of this file for no gain.

I leave EC_Parite, EC_Quantite, EC_Montant, EC_Devise, EC_MontantRegle, EC_RIB and EC_NoCloture as bare 0. Their types still need a look before I touch them. The V5 file uses decimal.Zero and (int)0 for the same names, so casting them to short here would be wrong, and guessing a different form without checking the property types is not worth it. The comment on EC_Montant talks about decimal scale, which points to a decimal. Keeping it at 0 preserves the scale behaviour that comment describes.

The edge case I care about is behaviour. A cast of the constant 0 to short yields exactly the same value the implicit conversion produced, so nothing should change for the setters. The equality checks that decide whether a change notification fires during or after initialization should see the same value as before. The dates, the null text fields and the SqlSmallDateTime floor on cbModification stay as they are. Other Initialize methods for this table in other version folders probably need the same treatment so they stay aligned. I will check the remaining DTOs and repositories rather than assume they are done.

A test should call Initialize on a fresh instance and on one with every field already populated. It should then assert that each short property reads back as 0, that the decimal and int fields, the nulls and the minimum dates are unchanged, and that the set of change notifications raised is the same as before. Since the goal is a pure readability change, any difference in those results would mean I got a type wrong.